The 0409665 test, F665Report_CalculatesTheMonthAndKeepsTheSignatory, only checks that the report for the month is formed and that the head of the bank is kept as a signatory. Nothing checks that the formed report can then be opened with «Просмотр» in the same dialog. The test should also cover viewing the report just formed, and confirm that the viewer opens for form 0409665 for the right month and year. Otherwise a broken view step would go unnoticed.

Today the test answers the Frm665_2018 dialog. It fills the responsible person's phone and the signing date, presses btnMakeReport, and then checks two things: that exactly one message says "успешно сформирован", and that UPOLNOMB_SELECT for Кузнецов К.К. returns a row with PR_665 = "*". The view path is never exercised. I will extend the same modal handler so that after forming the report it presses btnView. While the dialog is still open, it records the captions of every open FrmReportViewer. I collect them inside the handler, not afterwards, because the viewer windows may close with the main window.

The expected caption is "Отчёт по форме 0409665 за " followed by MonthName(5) and " 2025 г.". I use MonthName rather than a literal month name so the check follows the same formatting the program uses. That month is presumably May 2025, matching a June signing date, but I should confirm the dialog really defaults to it. The assertion compares against a single-element array, which also pins that exactly one viewer opens. Viewers are non-modal and would leak into later tests, so the Finally block disposes every FrmReportViewer before CloseMainWindow. The array is declared outside the Using and asserted after it, so a failed dialog run reports the messages first. The existing checks for the message and the signatory stay as they are.